When a plotted series has no upper plot limit, its y-axis gets a maximum of 0, so the data is squeezed or off-scale instead of fitting what is actually there. Building the printable scatter plot can also fail when a series with no limits at all could fit more than one existing axis. I want a series without a maximum to scale its axis to its data. I want a series without limits to reuse the first suitable axis instead of causing an error, so that mixed limit settings still print a usable chart.

Where the series plotter looks for an axis, it uses SingleOrDefault over existingAxes with AxisInfo.Matches. If more than one axis matches, that throws. I haven't checked Matches in detail. Probably a series with no MinPlotLimit or MaxPlotLimit can match several axes, and the crash comes from that. The simplest fix that keeps the current matching rules is FirstOrDefault: the series then joins the first matching axis, which is the one created earliest. I'd rather do that than tighten Matches, since sharing an existing axis is the behaviour I actually want for a limitless series.

For a new axis, Max is set from MaxPlotLimit ?? default, which gives 0 when the limit is null. I'll make the fallback double.NaN so the axis max is left open. I expect rendering then autoscales it to the data, but that needs a check. Min still falls back to default (0). A missing minimum therefore still pins the axis at zero. That is not what this issue asks about, so I'll leave it.

The test helper Series has to accept nullable min and max. The test should build a mix: a bpm series with min 1 and no max, two fully limited series in other units, and a second bpm series with no limits. It should check that there are exactly three y-axes and that the last scatter uses plot.Axes.Left. After rendering, that axis should span at least 1 to 4, which covers both bpm series' data. Calling ToSvg first makes sure the autoscale has run before the assertions.